The shared helper that the managers call for rounding-up division, reading a host out of an address, JSON serializer settings, reading JSON from disk and string/byte conversion goes by the name SellaVel. The name is unclear and says nothing about what the class does. That makes the code harder to read and makes it harder for newcomers to find these utilities. The helper should carry a plain, descriptive name across the whole toolbox. Behaviour must not change, and every caller, including the extension-method wrappers and their doc comments, should point at the renamed class.

The password manager goes through SellaVel in several places. It calls DivRoundUp(_workTotal, 1) to get one work item per model when setting and when getting hardware passwords. It calls GetIpAddressFromUri to rebuild an https address when SSL is enabled. It passes GetJsonSerializeSettings both when serializing the user payload sent to the device and when deserializing the "ok" reply. The drivers, settings, hardware, import and device-group managers use the same class, and so do the NumberExtensions and UriExtensions wrappers. Nothing is broken. The problem is only that the name is opaque.

I am renaming the class to CommonHelper rather than splitting it into separate JSON, URI and math helpers. The extension wrappers show this one class is already the shared grab-bag, and a straight rename keeps every signature and every call shape the same, so the risk stays low. Splitting could come later. I am also keeping the extension wrappers and having them forward to CommonHelper. Changing call sites to use the extensions would widen the change without adding anything. The doc comments on the wrappers name the old class, so they get updated too, otherwise they would point at something that no longer exists.

Every reference has to move at once or the build fails. Beyond the files I am editing, I still need to search for any remaining SellaVel mentions, such as tests or other helpers, and rename the class file itself. A test should confirm that the results are unchanged: 7 divided by 2 rounds up to 4, "http://10.0.0.5:80/" yields "10.0.0.5", and a value serialized and then deserialized with the shared settings comes back intact.